In the LHCPU wizard's tab-switching code, moving to a target tab index beyond the last tab throws an out-of-range exception. That happens before the code reaches its own check, which is meant to report such a move as a failure. An out-of-range target should fail cleanly: no crash, and nothing added to the visited-tab list.

Right now the handler reads tabPages.TabPages[iTabIndex] and adds that page to listTabs if it isn't already there. Only after that does it check whether TabPages.Count > iTabIndex before setting SelectedIndex. The comment already says the failure report for a past-the-end index comes too late, because the indexer runs first and needs an in-range index. So an out-of-range target throws from the indexer and never reaches the intended failure path. I could move the whole listTabs update inside the existing Count check. Instead I'll guard the lookup itself: take the page only when Count > iTabIndex, otherwise null, and skip adding a null. This keeps the listTabs update where it is relative to the m_MoveFlg comment. It also matches the guard going into the M2GCPU counterpart, and I'll update the comment to say nothing is added for an invalid index.

The edge case is iTabIndex equal to Count, which must count as invalid, and the strict comparison handles that. A negative index is probably not covered by this guard and is worth a look. A test should move to an index equal to the tab count and assert three things: no exception, listTabs unchanged, and the failure result returned. An in-range move should still add the page exactly once.